Several UI test classes (profile, settings, shop, treasury/temple/levelup, and probably others) each carry their own private copy of the same helper. It creates a new device, runs the sign-up flow for a given name, and returns the device, so the player's next start opens the main menu. The copies are identical except for their comments, which describe the starting state differently. They should be replaced by one shared way to get a freshly signed-up player. That way the tests stay consistent and any change to the sign-up setup happens in a single place.

In this profile test class, a private static NewPlayer(name) calls Game.NewDevice(), runs Game.Play(device, Game.SignUp(name)) and returns the device string. Every test here starts from it. Some pass it straight into Game.Play, as OwnProfileTabsShowThePlayer does. Others keep the device so they can look up record ids or make several Play calls later. The settings, shop and treasury test classes each hold a copy with the same body. Only the comment differs, and the profile and shop comments describe what the fresh player happens to have from that suite's point of view.

The need is duplication, not a bug. Four or more copies of a setup step have to stay in step. If sign-up ever needs an extra command, or the "next start opens the main menu" assumption changes, each copy would need editing by hand, and a missed one would fail in a confusing way. The comments also drift apart. The profile one talks about battle records from Ajax and Cassandra and a wall post from Odysseus. The shop one talks about a Pugio, Hydra Scale loot, a Farm and 1000 gold. Together they suggest these all describe the same starting state of a new account, not something each suite sets up itself.

Game already collects the shared test helpers: NewDevice, SignUp, Play, Join, Label, Messages. Adding NewPlayer(string name) there beside them fits the existing pattern, so each test reads Game.NewPlayer("Prof1") and so on. I considered a common base class for the test classes. That would add inheritance for a single method and doesn't match how the suites already call static helpers on Game. Leaving the copies and only syncing the comments would keep the maintenance problem. The shared method should keep the same body and the same return of the device id, so call sites change only by the Game. prefix. Its comment should state the shared precondition: the device is past sign-up and its next start opens the main menu. If the starting inventory and records are worth noting, it can mention them once.

Names must stay unique per test, such as Prof1 through Prof7, SetNotif, SetBad plus the name length, and Shop1 and up. The move doesn't affect that, because the name is still passed through unchanged. Tests that rely on the device's state after sign-up, like RecordId(device, "Ajax") or the treasury gold balances, depend only on SignUp, which the shared helper still runs. Other Game helpers or other test classes that have their own sign-up-then-play pattern still need a look, since they could switch to the shared helper too.

Every call site in the affected suites has to change: the profile tests, the settings tests, the shop tests including the InlineData theory variants, the treasury tests, and any other files with the same private helper. Each private copy must be deleted, or the unqualified calls would still bind to the local one. The new method has to be public static on Game so the test classes can reach it.

No new behaviour is added, so the existing tests are the check. They should pass unchanged against the shared helper. The main thing they pin down is that a device from Game.NewPlayer opens the main menu on its next Play, which tests like OwnProfileTabsShowThePlayer and GearShopListsEachTab rely on. They also confirm the starting state, such as the Farm count, the gold and the battle records.